Loading a config whose shift layer names a button_id that matches no known gamepad button fails: a null lookup result is dereferenced and an exception is thrown. Such a layer should load instead, with its modifier treated as NotSelected, as already happens for buttons that cannot be shift modifiers.

Right now the shift-modificator loop looks up currShift.button_id in GamepadButtonDescription.GAMEPAD_BUTTON_DESCRIPTIONS with Array.Find and reads shiftModif.Button straight away to call IsShiftModifierable. GamepadButtonDescription is a class, so when no entry matches, Array.Find returns null and that member access throws. The existing comment even says the code only works if button_id matches a known button. The fix is to fold the null case into the existing fallback: if shiftModif is null or its button can't be a modifier, use NotSelected. I'd rather do that than throw or skip the layer, because the unknown-id case gets the same outcome as the non-modifierable case and the assignment afterwards stays unchanged.

The same Array.Find-then-dereference pattern shows up in several other config loaders, and each needs the same null check so they behave the same way. I'll also update the comment so it says the unknown-id case ends up as NotSelected. Convert.ToUInt16 can still throw on a non-numeric or out-of-range id, and that probably still needs a look. A test should load a config with an unknown numeric button_id and check that it loads and the layer's GamepadButton equals NotSelected's button. A second test should check that a valid, modifierable id is still kept.